Reading a shapefile whose DBF table has a logical (L) or binary integer (I) column fails with "Unrecognized field type". These are common attribute types, so such files should load. Booleans and integers should come through as typed values, and a logical left unset should simply be absent.

The switch over field.Type in the DBF record reader handles character, numeric, float and date fields. Every other type falls to the default branch and throws "Unrecognized field type: " plus the type, so one logical column aborts the whole record. I'm adding two cases. For Logical, the type entry is "bool". T, t, Y or y map to true and F, f, N or n to false, tested against fieldVal[0]. Any other byte, such as ? or a space, means unset, and I add nothing to Fields, matching how the date case skips a value that won't parse. An Integer field is a 4-byte little-endian binary value, not text, so parsing it as a number string would be wrong. I read it with BitConverter.ToInt32 on fieldBin. That assumes a little-endian host, which probably holds here but is worth noting. Memo still throws.

The test reverses the existing one. A record with logical "T", logical "?" and integer bytes 5,0,0,0 should give FieldsTypes of bool, bool, int and Fields values of true and 5. A memo field should still throw "Unrecognized field type: Memo".